The puzzle script has several spots where a value is stored in a local variable only to be used once on the very next line: the ball's sprite assignment, the hit-collider lookup, the drag name comparison, and the score calculation. This clutter makes the script harder to read. Tidy these spots so the code reads more directly, without changing game behaviour.

Four places in the puzzle class follow the same pattern of assigning to a local variable and then using it once. When a ball is spawned, the SpriteRenderer is fetched into ballTexture just to set its sprite from ball_sprite[spriteID]. GetCurrentHitCollider copies hit.collider.gameObject into hitObj before returning it. The drag handler copies overObj.name into overName, and that variable's only use in the code I'm touching is the comparison with currentName. CalcScore stores 50 * num * (num + 1) - 300 in score and returns it at once. None of these names carries meaning the expression doesn't already make clear, so I'll inline each one.

This is purely a readability cleanup. Each expression is still evaluated once, at the same point, with the same operands. The null check on hit.collider stays ahead of the gameObject access, so the null path still returns null. The score formula is unchanged. Before I drop overName I'll confirm it isn't used later in that method, because the method continues past what I'm editing. Since no other file depends on these locals, nothing else needs to change. There's no new behaviour to test. A quick check is enough: confirm that spawned balls still get the right sprite, that chaining same-named balls still works, and that CalcScore still returns the same values as before for a few chain lengths.